The deal-browsing tests cannot rely on the shared seed data. 上海 has too few deals to fill more than one page, so the paging test adds seven cloned deals to the shared store and deletes them afterwards. Image addresses are also written as a fixed local host with no port, so the app shows links that nothing can fetch. The seed data should already hold enough deals (and photos) to exercise paging. Image addresses should point at the test server that is actually running, so tests can assert the real links the app displays and fetch them.

Today the browse test takes the store lock and clones deal 1 seven times. It gives each clone a new ID and a "翻页团购" title and appends them to "deals". Under a try block it checks that 上海 shows 10 items, then 11 after "scroll LB_DealList", and a finally block removes the clones. The rest of the test runs on the original data, which is why sorting by 价格最低 expects a 4-item list. The order test expects the photo address to be the literal http://127.0.0.1/deal/1.jpg.

Both problems come from the fixture. The seed data is too thin to reach a second page. The stored image addresses are absolute and point at a host with no port, so they do not match the server the fixture starts. Patching rows in and out of a store that other tests share is fragile. Anything that reads deals while the clones exist sees rows that belong to no one, and an assertion failing before the finally block would still leave the cleanup to run, but only through careful structure. The better fix is to grow the seed so 上海 holds eleven deals outright, keep addresses in the store relative, and have the server prefix them with its own base address. The fixture probably exposes that base as fx.Url with a trailing slash, judging by the TrimEnd('/') used elsewhere.

With eleven deals always present, the paging checks can simply follow Home and "tap ht_tuan". The sorted list now shows a full first page of 10 rather than 4. 电影票抽奖 and 双人下午茶 must still come first, so the added seed deals have to cost more than those two. They also must not fall in 电影院 or under 人民广场/黄浦区, because those checks still expect exactly one item. The order page's photo expectation becomes fx.Url + "deal/1.jpg". Other test files change the same way: shop photo and mayor avatar strings, and the upload test, which can fetch the stored address through a small helper instead of its own HttpClient code. Home probably needs to rewrite the current user's JSON the same way the server does.

The tests should pin down the 10-then-11 paging on the plain seed, the 10-item first page under the price sort with its leading order unchanged, and that displayed image addresses start with the running server's base address. Where it is cheap, a test should also check that fetching such an address returns content.